Several crashes and a false warning in the reference-entry form need fixing. Pressing Enter in the quantity field when it is empty or non-numeric throws an unhandled exception instead of showing the "must be greater than zero" warning. Pressing Ctrl+C on an empty grid cell fails. When barcodes are checked for duplicates, an order always matches its own barcode, so the "already exists" warning fires wrongly. The same quantity and copy crashes exist in a sibling form and should be fixed there too.

Today the Enter handler calls decimal.Parse on txtCantidadRef.EditValue.ToString(). A null EditValue throws on ToString, and text that is not a number throws in Parse. I want every bad input to reach the same warning path: TryParse on Convert.ToString of the value, treating a failed parse like a quantity of zero or less. The comment says btnAgregar itself rejects only exactly zero. I leave that alone and only change how this key handler handles input it cannot parse. In the Ctrl+C handler, Clipboard.SetText throws on an empty or null string, so I copy only when GetFocusedDisplayText returns something. I still set e.Handled so the grid's own copy stays suppressed even when the cell is blank. The other form has identical code for both handlers, so it gets the same two fixes.

In the barcode loop over dtbarcode, OrdenSeleccionada is probably one of the rows in that table, so comparing it to itself always finds a "duplicate". The fix skips that row by reference. A value comparison would not work here, because a real duplicate has the same value. Tests should cover: null, empty, letters, zero and negative quantities all warn without throwing; Ctrl+C on a blank cell does nothing; a unique barcode passes; a barcode shared with another row still warns.